The cache-handling code in the CMS entity classes is hard to read because the local `CacheUtil` instances carry misleading or sloppy names. In the ListTemplate methods the variable is called `db`, which suggests a database context. Elsewhere it is `acc`, or the misspelled `cachUtil`. These methods also do real database work, so a reader can easily confuse a cache eviction with a data operation.

The variables should be named for what they are, consistently across the entity classes. Behaviour, including cache keys and when eviction happens, must not change.

Right now `List(int sectionId)` creates a `CacheUtil` called `db` and calls `GetFromCache` with a key built from `typeof(ListTemplate).FullName` plus the section id. The delete and update paths do the same: they create another `db` and call `RemoveFromCache` with that key. Those paths sit right next to `Factory<DataCMSDataContext>.Remove` and `SubmitChanges`, so the name `db` makes the eviction look like another data-context call. The Template entity uses `acc` for the same role, the SectionTemplate removal also uses `db`, and the AdminTemplate removal has the typo `cachUtil`.

I'm renaming only. The locals become `cache`, and the AdminTemplate one becomes the correctly spelled `cacheUtil`. I could pull a shared `CacheUtil` field out or add a helper that builds the key, but that changes structure and would need checking of how `CacheUtil` behaves across instances. That is outside the scope of a readability fix.

Each variable is local to its own block, so a rename cannot affect code outside that block. Even so, I'll make sure no method already declares a `cache` local, or a field or parameter that would be shadowed in a confusing way. The key format strings stay exactly as they are. That matters because the `RemoveFromCache` keys have to keep matching the `GetFromCache` keys, for example `{FullName}_{sectionId}` for ListTemplate and `{FullName}_{id}` for Template.

No behaviour changes, so a test should only confirm that eviction still works. After a read fills the cache and a delete or save runs, the next read should reload from the data context and not return the stale entry. That covers section-level keys for ListTemplate and id-level keys for Template.